In the invoice list (Rechnungsliste), choosing an invoice shows nothing about what was actually billed. Users want a list of the chosen invoice's positions next to it, showing each item's article number, description and quantity, so they can check an invoice without opening it. When no invoice is chosen, the list should stay empty.

The invoice list currently has nothing that reads Rechnung.tRechnungPosition. I am adding a read-only path: a business object per position, a filter holding the chosen kRechnung, and a repository that selects kRechnungPosition, kArtikel, cArtNr, cName and fAnzahl for that invoice, ordered by key. Above that sit a view model that exposes Artikelnummer, Name and Anzahl as list columns and implements IArtikel, and a data source for the list. When kRechnung is 0 or less, the repository returns an empty list without querying. Null columns become 0, an empty string, or a null Anzahl, and fAnzahl is converted to decimal.

The test goes in the existing suite and uses FakeConnection, as its neighbours do. The fake answers only the positions SELECT with @kRechnung = 9. It pins two things. First, the data source returns nothing before a filter is set. Second, once kRechnung is 9, the single row maps to "A-5", kArtikel 5 and Anzahl 3m, which shows the double fAnzahl arrives as a decimal. DB.Verbindung is restored in a finally block.